The NPC classes carry narrative comments describing how treasure rooms, the TALK_TO_NPC state and the NPC selection draw fit together. They restate behaviour owned by other classes and will go stale silently. Remove them without changing any behaviour.

NPCEntity has a class comment describing a flow that spans several classes. It says the treasure room spawns the NPC and calls setupDialogue(), and that OnPlayerEntered() makes it the current NPC and starts TALK_TO_NPC, which runs updateDialogue(). There are also smaller notes on dialogueFaceDir and OnPlayerEntered(). NPCSelector's comment says where its draw comes from (GameSettings.NPC_*) and that all entries are equally likely. None of these claims is enforced in the file it sits in. Each depends on code elsewhere, so any refactor of the room, the state machine or the selector could make them wrong without anyone noticing. I'd rather drop them than keep them in sync by hand.

The only alternative is to rewrite them more carefully, but that has the same drift problem. This is comment-only. setupDialogue, OnPlayerEntered, the m_talkBubble check, dialogueFaceDir returning scaleX, and the NPCSelector fields all stay as they are. No new test is needed. The existing build and any NPC dialogue tests should pass unchanged, which confirms nothing functional moved.